The client's language preference does its own file handling. It builds its own path under the local application data folder, writes through a temporary file, and decides for itself which read and write errors to ignore. Other local preference files in the client probably repeat the same steps, so they can drift apart in where they live and how they fail. All local preference files should be stored and read the same way. The language behaviour users see must not change: a failed save reports false, and a missing or unreadable preference falls back to the UI culture.

Today `ClientLocalizationService` builds `_preferencePath` by hand, as LocalApplicationData, then "VALLALIO.CyleRa", then "language.json". `SetLanguage` applies the language, creates the directory, writes the JSON to a ".tmp" file and moves it over the real file. It returns false on `IOException` or `UnauthorizedAccessException`. `LoadLanguage` reads and deserializes the file and treats IO, access and `JsonException` failures as "no preference". It then falls back to English when the UI culture's two-letter name is "en", and to Russian otherwise. None of this is specific to language. It is the general pattern for a small local preference file, and keeping it inline means every other preference copies or varies it.

I plan to move the path, write and read logic into a shared `LocalPreferenceFile` helper in the client's Security namespace. It will have `PathFor`, a `Save` that returns bool and a generic `Load<T>` that returns null when nothing usable is there. The service then shrinks to a path field, a one-line save and an expression-bodied load. The `Enum.IsDefined` check and the culture fallback stay in the service, because they are about languages, not files. I keep `LanguagePreference` as the serialized shape so existing files still deserialize. Because the file name and folder should not change, `PathFor("language.json")` has to resolve to the same location as before, and I need to confirm the helper does this. I also need to check that `Load` still swallows IO, access and JSON errors rather than throwing into the constructor. If it throws, a corrupt file would crash startup.

Tests should cover three things. A saved language round-trips. A file with an undefined enum value, corrupt JSON or no file at all falls back to the culture-based default. A write the system refuses makes `SetLanguage` return false while the in-memory language still changes.